The Konica device configuration screen cannot go live. Its controller section stays compiled out because the answer model cannot produce a JSON result for the screen's script. Registering or updating a Konica device also never records the MFP address, the Konica server or the installed app number. The screen should load that stored data and report failures with a real HTTP status.

Today the controller's configuration region sits inside a KONICA_DEFAULT_LOGIN guard because it calls ToJsonResult on the service answer, and the generic answer type has no such method. I will add ToJsonResult(settingsModelMapping, response). It returns an anonymous object with success, message, and the data passed through the mapping, or null when Data is null. On failure it sets the response status to the answer's HttpStatus and falls back to 500 when that is 0. It also sets TrySkipIisCustomErrors so IIS does not replace the body. That lets me drop the guard. The registration and update paths then need to store the configuration after a successful CreateEmbedded or UpdateEmbedded, through a small StoreConfiguration helper that calls UpdateConfiguration.

The service that fills these answers probably needs a settable Result, and somewhere to put a refusal when no data came back. So Result gets a setter that writes Data, and the base answer gets a JSON-ignored APIError property. UpdateConfiguration and KonicaEmbeddedConfiguration belong to the service layer and still need a check. Tests should pin down the 500 fallback, the null-data case, the real status on failure, and that a failed registration stores nothing.